Three framework behaviours are wrong and have no tests. First, when an action stops an ActionChain, the result does not report StopBefore. In Async mode, an action that finishes after another one has stopped the chain can make the chain end a second time. Second, a date/time prompt that was never filled in does not read as empty, so the mandatory-field check never fires for it. Third, a design button that configures only some margin sides fails instead of treating the missing sides as zero. All three should behave correctly and be covered by tests.

In ActionChain, ActionFinish marks a Pipe-mode stop by setting ActionRemaining to -1, and the start loop exits because the count is not positive. As the comment notes, ActionChainResult then reports StopBefore as false, so callers cannot tell a stop from a normal completion. I want the stop to clear Running instead. The loop already checks Running, and I can leave ActionRemaining holding the actions that never ran, which makes the result report StopBefore and not CompletedOk. In Async mode an action can still be in flight when another one stops the chain. When it later calls ActionCompleted, ActionFinish probably goes on updating counters and may deliver the FollowUp again. An early return when Running is already false turns those late finishes into counting only. The comments on the loop and on ActionFinish need to describe this new behaviour.

The date binder's DateTime property is declared DateTime? but reads through BindingGet<DateTime>(). Before anything is set, it likely returns DateTime.MinValue rather than null. Check.IsValidDateTime therefore sees a value and never reports the field as missing. Reading it as BindingGet<DateTime?>() makes it null until a date is picked or set. That is what the property type already promises, and it is simpler than teaching every caller to treat MinValue as empty. I still need to look at the other readers of this property to confirm none of them relies on getting MinValue.

DesignDataButton.ConvertedMargin returns null only when all four sides are unset. If any side is set, it casts every nullable to double, so a partly configured margin throws. Another option would be to return null unless all four sides are set, but that would throw away margins people actually configured. Treating a missing side as zero keeps the null-when-nothing-set contract and gives sensible values otherwise.

The tests should pin down the following:
- A Pipe chain whose first action stops leaves the second action unrun and yields exactly one result, with StopBefore true and CompletedOk false.
- An Async chain where a held action completes after its sibling stopped the chain still has a single result, with StopBefore true.
- An empty binder triggers the mandatory callback, and a nullable date property that is set formats as an ISO date.
- A new DesignDataButton has a null margin, and setting only MarginTop to 8 gives a Thickness of (0, 8, 0, 0).